The test that checks whether values fed from a worker thread update the vertical cursor readout is clumsier than it needs to be. It builds the same 300-point series twice. It creates a worker thread even on the run that feeds from the UI thread and never starts it. It also pulls in a whole threading namespace that then needs an alias to avoid a Timer clash. The test should feed one identical series on both runs and only create a thread where one is used.

The test runs twice and stores a readout for each run. On run 0 the data is added from another thread, and on run 1 it is added from the UI thread. Right now it constructs a Thread before the branch on every run, so on run 1 a thread object exists and is simply discarded. The 0..299 series is also written out as two separate expressions. If someone edits one and not the other, the two runs stop feeding the same data and the comparison loses its meaning. I'll compute the series once before the loop and create the thread only inside the run 0 branch. The file imports System.Threading only to name Thread. That import makes Timer ambiguous with the Windows Forms Timer, which is why the alias exists. If I fully qualify System.Threading.Thread at its one use, both the using and the alias can go.

This fits with the screen's channelCollection_ListModified. It now marshals to the UI thread through BeginInvoke before it computes scrollOffset, not after. So the test needs to pin down that the cursor readout after worker-thread feeding, pumped with DoEvents, comes out the same as when the identical series is fed directly on the UI thread. That is probably checked by comparing the two readouts further down.